Some tests in this suite reach past the game's surface. The CGS console test builds an encrypted tapjoy claim itself with `Utils.DesEncrypt` and checks that it grants hard currency. A separate test constructs `NewMailQueue` directly and pops messages from it. Both are tied to internals a player never touches, so they break when those internals change. The tapjoy one also hands out currency by a path the game does not use. The tests should drive the game only through its commands, screens and the test server. The CGS console should still be shown to send a request and remember it.

Today the CGS test opens the console, waits for `{login:True}`, then sends a tapjoy `claim_tapjoy` payload whose value is `Utils.DesEncrypt("7")`, escaping its quotes with `Replace`, and asserts `"hc_current":12`. It then creates a mage and checks the `mage_basic` attribute. Reopening in a second session, it expects `{MyCGS}` and `claim_tapjoy` to be remembered. The only thing this needs from the claim is a request that returns something recognisable. Building the claim pulls in encryption helpers and a currency grant the test has no business making.

I'll send a read-only `firstpay` `state` request instead, written straight into the `send GUI payload` command with escaped quotes, and assert `"active":true` in the reply. That response shape comes from the test server's handling of `firstpay`, which I still need to confirm. The remembered-state check after reopening then has to look for `firstpay` rather than `claim_tapjoy`, or it fails for no real reason. I'm not inventing another currency-granting path, because the point is to stop the test granting currency at all. The create step and its `mage_basic` check stay as they are.

I'll drop `NewMailQueueTests` outright rather than rework it. It builds a queue the game owns and inspects its order through `PopMessage` and `PopAllMessages`. Mail arrival is probably already exercised through the mailbox screens in other tests, so a player-level rewrite here would duplicate them. Alongside this, other tests are moving from `Inventory.AddItem` and direct field writes to claiming gift mail, and tests that poked `UIManager` or `FPSMemStoreWeb` are being removed. Once the removed test's `Select` is gone, I need to check that the `System.Linq` import is still used elsewhere in this file. What the CGS test must still pin down: a request sent from the console returns a reply, and the console's name and last message type survive a restart.